The Android SMS connection code refers to connection states, received-data results and submit statuses by names that do not match the shared enums the other protocol handlers use: Created, Establishing, Established, Error, Success and Failed. Because of this it probably does not compile, and its login flow and submit reports are described differently from every other connection. It should use the shared vocabulary instead: Disconnected, Connecting and Connected for states; the standard received-data results; and Submitted or Rejected for submit reports. Upper layers and reporting could then treat this connection exactly like CIMD2, UCP and SAR.

Today the connect path behaves as follows. If sending the login fails, it returns Created and schedules no timeout check. If the send succeeds, it sets Establishing with "Login required", schedules the timeout check and returns Establishing. The login response handler ignores responses unless the state is Establishing, and on success it moves to Established. The receive path returns Error when the incoming object is not an OzPDUString; otherwise it decodes UTF-8, dispatches it and returns Success. The submit helpers build reports with Success or Failed. The other handlers being aligned at the same time use Connecting, Connected and Disconnected; DoNothing, SendToLayerAbove and InvalidDataReceived; and Submitted and Rejected. So this file is probably just out of step with the shared enums.

I map each name onto its shared equivalent without changing the flow. A failed login send becomes Disconnected. Waiting for the login reply becomes Connecting, both when the state is set and when it is returned, and the guard in the login handler must compare against Connecting too, or every login reply would be dropped. A successful login becomes Connected. A non-string PDU is reported as InvalidDataReceived, which says more than a generic failure. A dispatched string returns DoNothing, because this layer consumes the data itself and passes nothing upward, matching CIMD2. On the submit side, success becomes Submitted and failure becomes Rejected. The comment above the failed-send return still talks about the Created state, so I need to reread it against the new return value.

Tests should check four things. A failed login send yields Disconnected with no timeout scheduled. A successful send yields Connecting, and a good login reply then moves the state to Connected, while a reply arriving in any other state is ignored. A non-string PDU returns InvalidDataReceived. Submit success and failure attach reports with Submitted and Rejected.